The sales order screen has no test covering per-line discounts. When discounts are enabled in setup, each line shows a discount column, and pressing a line's discount button should open the discount dialog for that line's product, not for whichever line came first. We want a regression test that pins this down, so that a wrong product's schemes never reach the cashier.

The test class resets shared state before each test. It disposes open forms, cleans data, and resets counter flags and `tbl_Setup.isGSTRegistered`. It does not reset `isDiscount`. If one test turns discounts on, every later test would start with the Disc column visible and discount behaviour active. So I first add `isDiscount = 0` to the same setup UPDATE, which keeps the existing tests isolated. Then the new test enables the flag only for itself.

The test scans two products, Book and then Pen, so there are two rows and I can tell them apart. It asserts that the `Disc` column on `gvSales` is visible. It focuses row handle 1, the Pen row, and raises `btnDiscount_ButtonPressed` with a glyph button captioned " % ". I use that caption because the handler probably branches on the button caption, which still needs a look. The `OnDialog<frmDiscount>` hook captures `passProductID` instead of showing a modal dialog. The key assertion is that the product equals Pen. A handler that read row 0 by accident would fail here. Choosing the second row rather than the first is what makes the test catch that mistake.